When someone converts a scanned PDF, one with only page images and no text layer, to Word, RTF or one of the text formats, the result today is an empty document and nothing tells them why. The converter should notice that the PDF has no text and offer to read it with OCR instead. If the user agrees, they should get a usable document rather than a silent blank one. OCR should still only run when the user says yes.

At present `ConvertPdf` opens a `PdfFocus` instance and branches on `pdfFile.OutType`, the combo-box index. Indices 0 to 5 are the Word, RTF and text outputs, 6 is OCR and 7 is TIFF. For a scanned PDF the text-based branches have nothing to pull out, so they write an empty file. The only way to get text from such a file is to pick the OCR output by hand, and a user has no reason to know that.

My plan is to check for text before choosing a branch: if `OutType` is below 6 and `f.ToText().Trim()` is empty, the document is probably a scan. In that case I ask the user, and the answer is recorded on the `PdfFile` as a `UseOcr` flag. I reset that flag to false on every call so a stale value from an earlier run cannot leak in. When the flag is set, the file goes to `OcrConverter.Convert` with `ocrTempPath`, the file path and `outPath`; otherwise the existing `OutType` chain runs unchanged. I don't want the conversion code to show a dialog itself, because this runs off the UI thread between the progress callbacks. So `ConvertPdf` takes an `Action<PdfFile>` callback, and the caller passes `AskUsingOcr`, which still has to be written. It probably needs to marshal to the dispatcher and wait for the answer. `OcrConverter` comes from `Cartoonizer.ToolsLib`, so I need the using directive, and `PdfFile` needs the new property. Indices 6 and 7 skip the check: the OCR choice already does OCR, and TIFF does not depend on text.

Tests should cover these cases. A text PDF must never trigger the prompt. A scan where the user declines must keep the old behaviour. A scan where the user agrees must go through OCR. A whitespace-only extraction must count as empty.